When a game is saved, the managers' flags that change during play are lost: whether a manager went for drinks with you, tried a trade, or has hints turned off. After a load they fall back to their starting values. As a result, a manager like Anthony, who drank with you in week 1, does not open his drinks follow-up talk in week 2 after a load. Saving and loading should keep these flags.

Today the save routine in PlyrXMLAIInterface writes xmltblPlayers.xml into the save folder. It then saves each non-Player manager's AI values and copies every table from the data folder into the save folder, skipping only the players, game-text and save-extras tables. The managers' table that gets saved is therefore whatever file sits in the data folder. None of the in-memory flags on clsManager (mngrTriedTrade, mngrDrinks, mngrNoHints) set during play make it into the save. My fix is to build tblManagers from allManagers in the same shape ManagerXMLCreator writes it (ID, Name, Team, Values, TriedTrade, Drinks, NoHints), encrypt it the same way as the players table, and write it. I also have to add xmltblManagers.xml to the copy loop's exclusions, or the stale data-folder file would overwrite it. Using the list index as ID only holds if it matches how the loader reads IDs, so that needs a look.

The test sets one flag of each kind on different managers through MngrXMLAIInterface, plays into the next week and saves, then rebuilds the scene and loads slot 1. It asserts that all three getters return true and that talking to manager 6 shows the conversation-2 greeting, with no engine errors. That pins down both the round trip and the behaviour that depends on it.